In the pipe client's reconnect handshake, the StreamString local is named TestPipeHelper. The name suggests leftover test scaffolding and hides what the object is for. It should have a name that says it carries the reconnect handshake, so readers follow the exchange easily. Behaviour must not change.

After connecting and switching mpipeClient to Message read mode, the reconnect path wraps the pipe in a StreamString called TestPipeHelper. Through that object it sends ClientReconnect and reads the server token. It then sends back getpublickTokenHash of that token and reads the reply, which is compared with ServerPipe_ok. The object is the channel for this exchange, not a test helper. The capitalised local name also breaks the usual camelCase convention for locals, so a reader could mistake it for a type or a field.

I'm renaming the local to handshake. I'm not touching the StreamString class or its oddly spelled getpublickTokenHash method, because renaming those would reach into other callers and the shared helper. This is a purely local rename, and the order of writes and reads stays the same. No new test is needed beyond checking that the reconnect handshake still completes against the server.